The input manager and its callers are hard to read. Locals carry vague names like `flag`, `ret`, `item1` and `duration2`. Lambdas are wrapped in extra parentheses. The two-finger delta-offset stream labels its vector `pos` even though it carries a frame-to-frame offset. Callers such as the push/pull-and-pinning touch behaviour end up reading tuple results through `Item1`/`Item2`, which hides what each value means. I want the names to say what the values are, and callers to read results by meaningful element names. Runtime behaviour must not change.

The two-finger state machine in this file tracks its phase in a local called `flag`, but it holds a `State` value that moves between `Start`, `Performance` and `Competed`. The raycast helper uses `ret` to remember whether it rented `hitbuf` from `ArrayPool<RaycastHit>.Shared`, and that decides whether it returns the buffer. Elsewhere `duration2` has no `duration` beside it, and `item1` sits next to `state2` in a deconstruction of the same shape. None of these names is wrong, but each one makes the reader stop and work out what it is. I'll rename them to `state`, `rented`, `duration` and `state1`. The renames are local, and each is used only in the lines around it.

The second kind of noise is redundant parentheses around lambda arguments, such as `.Do((v => { ... }))`, `Array.FindIndex(Input.touches, (touch1 => ...))` and the trailing `.Select((...)).Where((...))`. They change nothing at compile time, so I'll strip them. The UI loader has the same pattern in its reflection query, and I'll clean it there too. That file also has a stray fully qualified `Collections.Pooled.PooledDictionary`, a useless `?.` after a `Where`, and a `$` on a string with no interpolation.

The part that matters for callers is the tuple element names. `onTwoFingerDeltaOffset` declares its vector as `pos`, but the value is an offset between frames, so `deltaOffset` describes it better. Tuple element names exist only at compile time. Renaming `pos` keeps the runtime shape the same, and any code still using `Item1` keeps working. Code that reads `.pos` would stop compiling, though, so I still need to search the project for it. In the first observable, renaming `flag` to `state` also changes the name C# infers for the tuple literal `(state, touch)`. The property's declared return type still decides what callers see, so I need to check that type separately.

I'm not adding wrapper structs or new result types. Named tuple elements give callers the readability I want without changing the observable signatures or allocating anything. The push/pull-and-pinning behaviour shows what this buys: it can read `v.state`, `v.touch`, `v.touches` and `tuple.deltaDistance` instead of positional items. For those reads to compile, the matching streams must expose those element names. The deltas here don't obviously cover all of them, so I need to check each observable that component subscribes to and confirm its declared names line up.

The edge cases are about behaviour, not names. The `dropped` flag and the `Where(touple => !dropped)` filter keep working exactly as now. The `switch` still throws `ArgumentOutOfRangeException` in its default branch. The raycast helper still returns the buffer only when it rented it. I'm leaving the `Competed` spelling and the `touple` parameter alone. `State.Competed` is probably referenced by callers, so renaming it belongs to a separate change.

For testing, the main check is that the project compiles after the rename. That catches any subscriber still using an element name that no longer exists. A play-mode or device test should confirm that a two-finger gesture still goes through Start and Performance and ends in Competed when a finger lifts. It should also confirm that single-finger pinning still moves the rigidbody by `deltaPosition` times the pinning factor, and that the raycast helper gives the same hit result whether or not a buffer is passed in.